Product and packaging weights written to the GPAIS XML come out as "0,125" instead of "0.125" on machines set to a comma-decimal culture such as Lithuanian. The integration tests run under whatever culture the host has, so they cannot catch this. The tests should run the program as a Lithuanian user would, so the weight formatting is actually checked.

Today the test helper Paleisti only redirects Console.Out and Console.In, then invokes the assembly entry point with the given arguments. It leaves the thread culture alone. On a build machine with an invariant or English culture, decimal.ToString() in the sync code produces a dot anyway, and the weight bug stays hidden. Setting the thread's CurrentCulture to lt-LT around the call puts the program in the conditions where the bug appears. The expected "12.5" values in the journal and XML assertions then really test the invariant formatting of svoris.

I save the previous culture and restore it in the finally block next to the Console.Out restore. Otherwise the change leaks into other tests that share the thread, for example the parsing assertions in the Helpers tests. The entry point is invoked synchronously, so setting the culture on the current thread should cover the code that builds the XML. Threads the program starts internally probably will not inherit the culture, and that needs a look. The comment on Paleisti should say it runs under the Lithuanian culture with a decimal comma.